The build-steps job runs only the plug-ins' build steps. The stack worker (013), which ships with the IDE's backend, is left out. Its packaging is therefore never exercised: we never check its runtime settings files or the deps.json that should name it as host. A regression in how the worker gets packaged would pass unnoticed. The job, and the plug-in test that inspects its artifacts, should also cover the worker. The test should see the worker's runtime settings files next to the product icon, and a deps.json hosted by the worker.

Today `BuildStepsJob.Runner` builds one `SubplatformOnSources` per assembly in `ZonesJob.PlugIns`. It hands the same `ZonesJob.PlugIns` to `BuildStepRunner`. `InputPackages` collects the referenced JetBrains assemblies from that same list. The scratch folder is set up to stand in for the product's home, and the only thing placed in it is a fake `Rider.ico` under the Rider build-script assembly's Clipart folder. So the worker assembly (`JetBrains.ClrStack.Worker`) never becomes a subplatform, and its build steps never run.

The fix is to treat the worker as one more assembly next to the plug-ins. I will add a static `Worker` field, taken from `ClrStackWorkerMain`'s assembly. A combined `Assemblies` array, `ZonesJob.PlugIns.Append(Worker)`, then replaces `ZonesJob.PlugIns` in all three places: the subplatform list, the runner's assembly list and the reference scan in `InputPackages`. These places must all use the same list. `InputPackages` pairs `subplatforms[i]` with `references[i]` by index, so if one place used a different list the packages would go out of step. I could instead special-case the worker inside the `Select`. Adding it to the list keeps the existing naming logic, and the worker simply falls through to its own assembly name as the subplatform's relative path.

The worker's build steps probably expect certain files in the product's source tree. The packaging seems to take runtime settings files from there, one per runtime, for "windows" and "netcore". I will create a `ClrStack.Worker` folder under the scratch path, inside a folder named after the worker assembly. Into it I copy the worker's real `.runtimeconfig.json`, found by changing the extension of `Worker.Location`. It goes in twice, as `JetBrains.ClrStack.Worker.windows.runtimeconfig.json` and `.netcore.runtimeconfig.json`. The copy overwrites on purpose, so a reused scratch folder doesn't throw. Copying the real file beats writing a placeholder, because those steps may parse the JSON. That file has to exist next to the built worker assembly, which depends on how the worker project is built. I still need to check that.

The native launcher steps likely need an installer helper among the runner's input objects. So I will add a `LauncherInstallHelper` to the list, along with its namespace import. Whether anything else is missing, I can only find out by running the job and seeing which step complains. The doc comment on `Runner` should now mention the worker's subplatform, its settings files and the launcher generator.

There are edge cases. The worker's references now feed into `InputPackages`. Any JetBrains assembly it shares with a plug-in would show up twice. The existing `GroupBy` on package id already collapses those duplicates, so that stays fine. The worker also needs a real project reference from the host so that `typeof(ClrStackWorkerMain)` resolves. That belongs in the project file.

In `PlugInTests`, the single-icon assertion should become an ordered check of the packaged file names. Those are `Rider.ico`, then the windows runtimeconfig, then the netcore one. The test should also assert that exactly one `DepsJsonFile` exists, with `Host` equal to `JetBrains.ClrStack.Worker`. That requires importing the DepsJson namespace. Together these checks pin down that the worker's packaging actually ran, not just that its subplatform was registered.